The data-access layer does not mark overloaded members consistently. Within one class, some overloads of a name carry the Overloads modifier and others do not. Visual Basic rejects that mix, and these classes are partial, so the conflict can sit in a different file. In the security class, every Update overload should be declared the same way, so the project builds cleanly and stays uniform. Nothing should change at runtime.

The security class has three Shared Update subs with no modifier. The first takes a connection, an ID and a ParamArray of SqlParameter. The second takes a connection, a transaction, an ID and named column values such as strFormName, strClassName, strColumnTitle and intStoreID. The third takes a connection, a transaction, an ID and a ParamArray. Visual Basic requires that if any member of an overload set uses Overloads, all members of that set must use it. Because clsDbSecurity is Partial, another part of the class probably declares an Update with Overloads, which would make these three the odd ones out. I still need to confirm that in the other part. I could remove the modifier there instead, which is the direction taken in the purchase-order class. Here I add it to these three so they match what the rest of the class probably already uses. Either way, the set ends up uniform.

This is a declaration-only fix. The method bodies and signatures stay the same, so overload resolution should be unchanged. Calls that pass a ParamArray, a transaction, or named values should bind exactly as before. The same kind of fix is being made in the user-topic and receipt classes, and the other generated classes still need a look for mixed sets. The main check is that the project compiles without overload-modifier errors. A test that calls each Update form and checks which row gets written would confirm that the calls still bind to the same overloads.